The local variable names in the execution-flow builder are confusing. The value derived from the job-process checkbox is named with an unclear "jop" prefix, and the integer read from the BCE-process dropdown has a "jop…" name too. That name suggests it holds a job operation, but it is really the raw dropdown selection. The same unclear checkbox name appears in a sibling algorithm file. I want names that say what each value holds, used the same way in both places, so readers stop misreading the differential-flow logic. Behaviour must not change.

Right now the builder reads `JobProcessEnum` into `jobProcess`. From it, it derives `jopAccordingToBceCheckbox`: `JobOperation.AutoDetect` when the process is `AutomaticallyCheckBlank`, and `EraseAndProgram` otherwise. In the differential flow, that value goes into `Parameters.JobOperation` before anything is enqueued. Further down, `JobBceProcessEnum` becomes an int called `jopAccordingToBceDropdown`. Three conditions then compare it against `JobBceProcess` members to decide whether blank check, erase, and program steps get queued.

The trouble is only in the naming. "jop" is an unclear abbreviation. Worse, the two names look parallel but the values are different kinds of thing. The checkbox-derived value really is a `JobOperation`. The dropdown value is just the integer form of a `JobBceProcess` selection, and it never becomes a `JobOperation` at all. That false symmetry invites someone to assume the dropdown also feeds `Parameters.JobOperation`, which it does not.

So I'll spell out the first one as `jobOperationAccordingToBceCheckbox`, which keeps its link to the checkbox while making its type obvious. The dropdown value becomes `jobBceProcess`, matching the existing `jobProcess` built from `JobProcessEnum`. I considered folding the dropdown comparisons into a switch, or comparing enums directly without the int conversion. Either would change more than a rename and make the change harder to review, so I'm leaving the `Convert.ToInt32` pattern and the three `if` conditions structurally the same.

The sibling algorithm file declares the same checkbox variable and assigns it to `Parameters.JobOperation` in the same way. I'll apply the identical rename there so the two stay greppable together. Both names are locals, so nothing outside these methods should depend on them, though a quick search for the old "jop" names elsewhere is still worthwhile.

No new behaviour means no new test is strictly needed. Still, it would be good to pin down the existing mapping for each `JobBceProcess` value. `BlankCheckEraseAndProgram` should queue blank check, erase, and program. `Erase` should queue erase only, `Program` program only, and `EraseAndProgram` erase then program. Alongside that, only `AutomaticallyCheckBlank` should produce `AutoDetect` in `Parameters.JobOperation`.